The query-building code around consilium referrals still names entities through the `EntityName` member of generated entity classes, both as the query root and in `StepAs` path casts. Other parts of the client are moving to a single way of naming the entity. This spot should match, so that every query and path cast refers to the entity the same way across the codebase.

Right now, when `needRefresh` is set, the method builds a `Query` rooted at `HOSPITALIZATION_REFERRAL.EntityName`. It filters on `siaNeedConsiliumSign` equal to true and fetches a path through `silConsiliumDecisionLink`, downcast with `StepAs(REHABILITATION_CONSILIUM_DECISION.EntityName)` to read `sichConsiliumDecision`. The rest of the client is being switched so that `Query` constructors, `StepAs`, `CriterionExists.EntityName`, `CriterionChildExists.EntityName` and `Apartment.GetInstance` all take the `_Entity` member. That sweep also fixes spots that passed `EntityCaption` to `StepAs`, which is a caption and not the entity identifier. I'll make the same swap here for both uses: the query root and the StepAs cast. I'll leave the criteria, the return attributes and the `PATIENT.siacFIO` path alone.

Before I commit, I still need to look at what `_Entity` evaluates to compared with `EntityName`, and confirm that `Query` and `StepAs` accept it with the same meaning. Otherwise the filtered result set or the subtype cast could quietly change. A useful check is to run this refresh path and confirm it returns the same rows as before, with the consilium decision column still filled in for rehabilitation decisions.